The blink and win logic in WinDoubleManager is wordy. It stores random rolls in throwaway locals and writes out `cond ? true : false` ternaries, which makes the odds harder to read at a glance. Please tidy it so the boolean intent is obvious. Gameplay, odds and colours must behave exactly as before.

Three spots do the same roundabout thing. start_blink_color draws Random.Range(0, 2) into c and then maps c == 1 to true or false. The click handler draws Random.Range(0, 100) into f and sets win to f < 50 ? true : false. calc_result builds a temporary t from label_duoble.color == win_color and then branches on t. Each ternary simply returns its own condition, and each local is used exactly once, so I can inline the comparison directly. That keeps the same random call with the same bounds in the same order, so the roughly even chance for the starting colour and the 50-of-100 win roll do not change.

I am not touching stop(), set_double_color, sart_won or the odd spelling of label_duoble. Renaming those would reach beyond a readability cleanup. A test could seed Random and check that win and blink_value match before and after. It could also check that calc_result still calls sart_won exactly when the label colour equals win_color.